When a sheet is moved by its index, the spreadsheet's tab strip should show the tabs in the new order. At present nothing checks this, so tabs could drift out of sync with sheet order unnoticed. A regression test covering move-by-index is wanted.

The tab calculation tests already open the shared `Workbook()` fixture and read the rendered tab labels through `Tabs(spreadsheet)`, checking that operations like deleting the selected last tab leave the strip consistent. Moving a sheet by index has no such coverage. I only add a test here; if `MoveSheetAsync` turns out not to refresh the tabs, a fix elsewhere would be needed, and that still needs a look.

The test calls `MoveSheetAsync(0, 1)` inside `InvokeAsync` so it runs on the renderer's dispatcher. Then it waits, using `WaitForAssertion` with the existing `Wait` timeout, for the labels to read "Summary" followed by "*Prices". The asterisk probably marks the active sheet. The expected value then also pins down that the moved sheet stays selected and that the marker moves with its tab, not with position 0. Comparing the full ordered array also catches duplicated or missing tabs.